The settings window has several faults. Unchecking an action in the action list changes the live settings at once, even if the user never saves. Unchecking the proxy login box while the proxy stays on leaves the old login switched on, with its name and password still stored. A blank proxy port or listener port makes saving fail instead of keeping the current value. The connection test crashes on bad port text instead of showing its error message. Toggling an action may also not count as an unsaved edit. Settings should change only on save, and these inputs should be handled gracefully.

Right now the form fills lstActions with the very CopAction objects that come from the user's settings. The ItemCheck handler changes Visible on the list item in place, and SetValue later reads Visible back from the list. Because the list and the settings share the same objects, a toggle is already in the settings before anyone presses save. That defeats any cancel. The simplest fix is to fill the list with new CopAction instances built from Name, Caption and Visible. The ItemCheck handler and SetValue can keep working on the list items exactly as they do now, and the values reach the real settings only when SetValue runs on save. Giving the list separate state objects would mean touching the handler and the save path for no gain.

The same handler never flags the dialog as edited. The comment in the fill code says that user edits mark the dialog as changed from a certain point on, and isEditModus guards this handler. So setting isChange to true inside that guard fits the existing pattern. What isChange drives, probably a prompt about unsaved changes on close, still needs a look, but the flag has to be raised for an action toggle like any other edit.

In SetValue, the proxy port, the listener port and the HTTP listener port go through Convert.ToInt32 on trimmed text, so an empty box throws FormatException. For these three I want an empty field to mean "keep what the user already has", so I only assign when the trimmed text is not empty. Non-numeric text still throws, which the doc comment already states, and I'll extend that comment to describe the empty case. The proxy login branch only writes when chkUseProxyUser is checked, so clearing that box with the proxy still on leaves UseProxyLogin true and the old login and password in place. I'll add an else that sets UseProxyLogin to false and clears ProxyLogin and ProxyPassword, and I'll reword the comment to match.

btnCheck_Click builds a fresh User, calls SetValue, and creates the service and client before its try block. A FormatException from SetValue therefore escapes the handler, and the comment promises the same error as a false result only for exceptions from the check. Moving the User construction, SetValue and the client setup inside the try extends that handling to them without a separate catch. The fresh User still keeps the test away from the shared instance.

The test should put User.Instance into a known state: proxy on, port 3128, login on with a name and password, and one visible action. It then opens the form and unchecks the action, and asserts that the settings' action is still visible before save. After that it blanks the proxy port, clears the login box and invokes btnSave_Click. After saving, the action should be invisible, the port should still be 3128, UseProxyLogin should be false and ProxyLogin should be empty. Since the controls and handlers are private, reflection is needed to reach them, and the test should reset the proxy flags and save the settings afterwards so other tests aren't affected.